The using blocks at the top of the login UI source and several related files are cluttered with commented-out directives for namespaces that nothing here uses. Some live usings and aliases also carry trailing notes. This noise makes the real dependencies harder to read and review. The headers should list only the directives that are actually in effect, with compiled behaviour unchanged.

Right now this file's header has the live directives, such as System, Evtero.Ext, Autofac, ContentSystem and SM.Network, mixed in with ten commented lines. Examples are Configs, Evtero.Resources, XMath and a Type alias, each marked as unused here. Other files have the same pattern. Some of their notes say that declaring certain of these namespaces would capture names like Generic, Models, GL or Facebook. So simply turning the comments back on is probably not an option; deleting them is the right fix.

The edit touches only comments. The active usings and aliases stay as they are, including the BannerExpirationTimerView alias and the aliases inside the FaceliftArenaController and FacebookLoginController namespaces. Only their trailing remarks go, so name resolution cannot shift. I still need to look at the remaining files that are not open yet and apply the same cleanup there. A test only needs to confirm that the project still compiles with no new ambiguity errors. Optionally, a quick search can confirm that no commented-out using lines are left behind.